Today the host's scene registry knows one preset character, Andi, and she is built bare. Her scene has none of the matchers and replacers that her real scene carries, so a spoken question such as "What time is it?" reaches the chat unchanged. Uncle Rabbit and Little Inu cannot be launched at all. The built-in models Fish, Schoolboy K and Sugar Cube are also missing from the custom characters' model switcher. I want all three presets to be launchable with their own parts in place, and those models to be selectable. Without that, the presets' behaviour cannot be exercised end to end.

At present Register puts a single scene, "Andi", in the registry. That scene comes straight from BuildCharacter<AndiBehavior>. BuildCharacter builds the conversation pieces and hands them to BuildModel, then puts a GameManager on a new "Game Manager" node. BuildModel gives the face mesh a fixed set of blend shapes: one frame per mouth shape, plus "Blink". Nothing else can be put on the face. The other presets need emotion shapes of their own, and their behaviours probably look those shapes up by name on the face, so the face mesh has to be able to carry them.

To allow that, I add a params string array of extra shapes to both BuildCharacter and BuildModel. BuildCharacter passes its array through, and BuildModel adds one frame per extra shape after "Blink". Because the parameter is params and comes last, the existing calls keep compiling and still build the same face. On BuildModel it follows three optional parameters, so a caller has to fill those in before giving any shapes; I'll keep that in mind.

The per-preset wiring is large, so it goes into a new PresetScenes class and stays out of this file. That class holds Andi's matchers and replacers, the Uncle Rabbit and Little Inu scenes, and the model Addressables. Andi's builder then becomes PresetScenes.Matchers wrapped around the built character, and Register calls PresetScenes.Register. The models file has to hand the switcher's reference dictionary to PresetScenes.BuiltInModels so that ids 4 to 6 resolve. For tests, I want one that launches Andi and checks the prompt for "What time is it?" gets rewritten into a time phrase. I also want a test that reads the extra blend shape weights on a preset's face, and one that launches a custom character on each built-in model.